When the helper object cannot be created inside the newly created worker AppDomain, the exception propagates but the domain stays loaded and is left behind. A failed initialization should not leak that domain; it should be released before the original error reaches the caller.

Right now the initialization creates workerDomain with AppDomain.CreateDomain and then calls CreateInstanceAndUnwrap to get a PloductInfoHelperImpl proxy as IProductInfoHepler. If that activation throws, for example because the assembly or type can't be loaded in the new domain, nothing unloads workerDomain. The domain stays alive with no usable crossDomainInstance, and every retry would create another orphaned domain.

I'll wrap only the activation call in a try/catch. The catch calls the existing UnloadWorkerDomain helper and then rethrows with a bare throw, so the caller still sees the original exception and stack. I'm reusing that helper instead of writing a separate AppDomain.Unload call so the cleanup path stays in one place. I should check that UnloadWorkerDomain tolerates a null crossDomainInstance and probably resets workerDomain. A test should force activation to fail, then confirm the original exception surfaces and the worker domain has been unloaded.